The ADC emulation registers its per-bit handlers on ADCSRA (0x7A), ADCSRB (0x7B) and PRR (0x64) using bare bit positions such as 7, 6 and 0. A reader has to check the datasheet to see that bit 7 is ADEN or that bit 0 of PRR is PRADC. A wrong number would quietly wire a handler to the wrong flag. The reset-flag and watchdog devices are getting the same cleanup. The wanted outcome is that every bit handler here is registered under its datasheet bit name, with exactly the same behaviour as now.

Right now the ADC device sets up ADCSRA one bit at a time. ADEN is bit 7, ADSC bit 6, ADATE bit 5, ADIF bit 4, ADIE bit 3, and ADPS2..ADPS0 are bits 2 down to 0. Each bit gets a read handler and a write handler from registerBitReadHandler and registerBitWriteHandler, keyed by a literal integer. The backing fields (ADCSRA_ADEN and so on) and the comments carry the names, but the registration calls do not. ADCSRB does the same for ADTS2..ADTS0 at 2..0, and PRR does it for PRADC at 0. Some of these handlers do real work: the ADEN 0→1 edge sets ADENTurnedOn, ADSC and ADATE subscribe Tick to clkADC, and ADIF is write-one-to-clear. Putting one of those on the wrong bit would be a subtle bug, and a bare number gives no clue when it happens.

I plan to pass named bit-index constants that match the datasheet names: ADEN, ADSC, ADATE, ADIF, ADIE, ADPS2, ADPS1, ADPS0, ADTS2, ADTS1, ADTS0 and PRADC. The reset-flag device moves to BORF, EXTRF and PORF in the same way, and the watchdog moves to WDIF, WDIE, WDCE, WDE and WDP0..WDP3. Using the same convention everywhere matters, because several devices share registers and that kind of sharing is exactly where mixed-up positions would hide.

The constants must be bit indices, not masks. The register API takes a position, so a style like 1<<n would be wrong here even though it looks familiar from C headers. Their values must match the current literals exactly: ADEN 7 down to ADPS0 0, the ADTS bits 2..0, and PRADC 0. I still need to check where these names live and how they are typed so that they pass straight into the handler methods. If they end up as an enum, every call site would need a cast, which defeats the point. Plain integer constants reachable from each device class are probably the better fit.

There are two name overlaps to watch. ADPS2..0 and ADTS2..0 use the same indices but belong to different registers, so each constant must be used with its own register. And the new names sit beside fields such as ADCSRA_ADEN and ADCSRB_ADTS0. The prefixes keep them apart, but I should make sure nothing in scope already uses a bare ADEN or ADIF for something else.

This is only a renaming step. Register addresses stay numeric. The whole-register handlers for ADMUX (with its 0xEF mask), DIDR0 (0x1F) and ADCH are left as they are, and every delegate body stays exactly the same. I am not trying to name the addresses in this pass.

For tests, I want to pin down that behaviour does not change. Writing a byte to ADCSRA and reading it back should give the same bits as before. Setting ADEN from 0 to 1 should still make the next conversion take the longer path. Writing 1 to ADIF should clear it, and writing 0 should leave it alone. Setting ADSC or ADATE should subscribe Tick exactly once. The ADTS bits of ADCSRB and PRADC at bit 0 of 0x64 should map to their fields, and PRADC should not disturb any other bits of PRR that other devices may handle. The same checks are worth repeating for the reset-flag and watchdog registers changed alongside this one.